Tests can only start the game server on the bundled sample world, so no test can set up its own map or event table. That blocks regression tests for bugs that need a specific layout, such as the town-return neighbour search. Tests should be able to run the server on their own world data while existing tests keep working unchanged.

Today `GameRun(bool start)` builds the `GameServer` with a fixed path, `Path.Combine(AppContext.BaseDirectory, "data")`. I want to reproduce the `checkY` bug in `dungeonController`. The last neighbour offset is duplicated, so the cell at (+1,+1) is never tried when the hero returns to town. Reproducing it needs a map whose saved cell and most neighbours are blocked by events, and the sample world has no such map. So the harness has to take a data directory. I'll add a `GameRun(bool start, string dataDir)` constructor and have the existing one chain to it with the sample path. That keeps `new GameRun()` and `new GameRun(false)` behaving as before.

I'll also expose the sample path as a static `SampleWorld`. A test can then copy the stock JSON into a fresh directory, overwrite a single map and event table, and pass that directory in. It should not edit the shared data in place. The test should check that the hero ends up at (3,3), the only free neighbour.